When image loading fails during page startup, the page stays disabled and the loading progress indicator keeps showing forever, so the user cannot do anything. After a failure, the page should become usable again and the progress overlay should go away.

During startup the page subscribes to App.Current.Exit and then starts a worker thread running InitImages. The page stays disabled, with pgbLoading visible, until InitImagesEnd runs on the UI thread. If InitImages throws, the catch block sends the exception to the web-service log and, when error logging is enabled, writes an error through App.LOGGER. Then it returns, so nothing re-enables the page or hides the overlay, and the UI is stuck.

In the catch block I will marshal back to the UI thread with this.Dispatcher.BeginInvoke at DispatcherPriority.Normal, using a VoidDelegate lambda. It hides pgbLoading and sets IsEnabled to true. Those controls belong to the UI thread, so they must be touched through the dispatcher. I will not call InitImagesEnd from the catch, because it probably assumes the images loaded successfully. I will also update the startup comment to say loading can end in failure. A test should make InitImages throw and then check that the page is enabled and pgbLoading is hidden.